When a flying unit (one with a FeiJiControl) picks up a speed boost while it also has a Hide skill, or a Minify or Levitation skill in the right state, the boost code touches the speed-up effect object. Flying units never get that object, so this fails with a null reference. Separately, retriggering a boost on a ground tank creates a new effect object each time and leaves the earlier one behind. Boosts should work for flying units with these skills, and a ground tank should carry only one speed-up effect at a time.

Today, when a boost triggers, the ground-unit branch (feiJiControl == null) instantiates speedUpEffect at speedUpEffectPoint, names it "SpeedUpEffect", parents it, and stores it in speedUpEffectObj. Flying units skip this, so the field stays null for them. CheckSkillState then branches on ownWhatSkill. The Hide branch, when bool2 matches the flag, iterates the effect's renderers. The Minify branch, at STATE == 2, sets its localScale. The Levitation branch, at STATE == 2, iterates its renderers. None of these checks for null, and a comment above the call even says they expect the effect to exist. That assumption is false for flying units, so they crash.

I'll guard each of those three branches with a speedUpEffectObj null check rather than skipping CheckSkillState for flying units. The method may do more than touch the effect, and a narrow guard keeps any other behaviour as it is. The outdated comment goes away. For retriggers, the ground branch will destroy the existing speedUpEffectObj before creating a new one, so repeated boosts no longer pile up orphaned "SpeedUpEffect" children. The earlier object is assigned over each time, so nothing else would clean it up. Largen is not part of this change, so I'll leave it alone and not assume anything about its null handling.

The test should give the flying tank a Hide component with bool2 true, next to its FeiJiControl. A boost plus the skill check must then run without throwing, which pins the Hide case. The other ground cases (hide, largen, minify, levitation) should still behave as before. It would also help to pin down that retriggering on a ground tank leaves exactly one effect child under speedUpEffectPoint.